When a task guide's XML has comments or stray text between elements, such as a comment inside a Label or loose text between Labels in a Context, loading it goes wrong. Guide authors annotate these files, so such nodes should be skipped. Only real labels should show on the page.

The loader that builds pages from the TaskGuide XML probably walks the child nodes of each Context and each Label. It seems to treat every child as an element, expecting a LabelText or a Label, so a comment or text node either breaks the loading or yields a bogus entry. The fix is to look at each node's type and act only on element nodes, passing over comments, whitespace and loose text. Using XPath or element-only helpers would also work, but checking the node type inside the loops I already have keeps the change small. I still need to check every loop that walks children, not just the Context one.

The test should load a Context holding a comment inside a Label, loose text "y" between two Labels, and a trailing comment. After setting CurrentPage to "A", the shown texts should be exactly "x" and "z", in that order, with nothing made from "y" or the comments.